Several things in the hero's Animal behaviour are off. Changing the hero variant leaves the old features and visuals objects in the scene, so old meshes stay next to the new ones. The water-entry spin computes a wrong angle instead of only adding a full turn. EstimateYAt predicts a jump arc curving the wrong way. Obstacle deaths push the hero in the wrong direction instead of bouncing back at half the incoming speed. All of these should behave as their comments describe.

In SetFeatures and SetVisuals the old Features and Visuals are passed straight to Destroy. In Unity that removes only the component, not the object holding it. The clones, and probably their meshes and renderers, stay in the hierarchy. I destroy the component's gameObject instead, so a variant swap leaves only the new visuals. A test should run one frame after ChangeHeroVariant and find a single MeshRenderer under the hero.

The tilt line on entering water is meant to add a full turn so the easing spins. But (currentTilt % π) * 2 doubles the remainder, which changes the angle itself. Taking currentTilt % 2π keeps the same angle, modulo a full turn, and adding 2π gives the gap. In EstimateYAt the force term is subtracted, but UpdatePhysics adds it. I flip the sign to + GetVerticalForce() * t² / 2 and reword the comment. A test can take an estimate one unit ahead right after a jump, then check that the real height there is within a frame step's error.

StartObstacleDeath reads Velocity.x after calling StartCrashDeath. That call probably already set the crash knock-back, so reversing it points the wrong way. I capture the incoming x before the call and use -incomingX * 0.5f. A bramble death test should check that Velocity.x ends negative.